Each dashboard gauge has a close button, but clicking it on the valve position or airflow output gauge does not close the gauge in a way the user can undo from the recalibrate button. A user should be able to close a gauge and bring it back from that menu, and the change to the dashboard layout should be remembered.

The recalibrate handler, RecalGauges_Click, opens the ClosedGaugeSelection menu under the button. Nothing in this form seems to put a panel into that menu when its close button is clicked, so the close buttons probably do nothing useful today. I plan one handler for both CloseValvePositionGauge and CloseAirflowOutputGauge. It takes the sender's Parent rather than naming each panel, so another gauge only needs its button added to the Handles clause. It hides the panel and adds a menu item whose text and Name are the panel's name, so the restore path can find the panel again. It sets GaugeMinCount to the new item count and sets DashboardConfigurationChanged.

I still need to check that the ItemClicked handler looks the panel up by that name and removes the item. I also need to check what GaugeMinCount drives, probably whether RecalGauges is visible. A closed panel hides its own button, so one panel should not be listed twice. The test should reset gauges, click the valve position close button and assert that PanelValvePosition is hidden. It should then wait for RecalGauges to show inside the client area, click the first menu item, and assert that the panel is visible again.